The test suite repeats the same small steps in several test classes. Entering a scene always means loading it and then running one frame so its objects have started. Tapping a key is defined privately in three classes, and the copies do not agree: the menu tests' version stops right after the release and never runs the frame that sees it. Each class should stop owning its own copy. There should be one shared way to enter a scene and one to tap a key, used everywhere, so key handling is timed the same in every test.

Right now StageFlowTests, PlayerTests and MenuTests each carry a private key helper. StageFlowTests calls it Key and PlayerTests calls it Tap. Both press, run a frame, release, and run another frame. MenuTests also has a Tap, but it presses, runs a frame and releases without a final frame. Separately, almost every test that needs a scene writes Host.LoadScene followed by Host.Frame. This shows up in the stage helpers, the title and reflection setup, the omake test, ProgressTests' NewGame, and more. The pair always means the same thing: load the scene, then let Start run.

The need is duplication plus a quiet inconsistency. When one file's tap skips the release frame, a reader cannot tell from a call site whether input code that checks for the key going up has actually run. I want one definition with one meaning, kept beside the other shared helpers in the static Scenes class. That class already holds Get, Sound and the stage builders, so a test that reads Scenes.Tap or Scenes.Enter gets the behaviour from the same place every time.

I could have kept the per-class helpers and just fixed the MenuTests copy, or added a base test class. The per-class fix still leaves three copies that can drift again. A base class would force an inheritance chain on test classes that so far use only static helpers. Putting static methods on Scenes fits the existing pattern. For the tap, I pick the full form: press, frame, release, frame. It matches two of the three existing copies, and it leaves the world in a settled state where the release has been seen. I also put a short comment on each helper that says what frames it runs, since that timing is the whole point.

The edge case is MenuTests. Its taps gain one extra frame each. Most of its sites do not depend on this: the secret command with F, the camera zoom with Z followed by Host.Run(0.4f), and the ending's Return presses followed by a run or a RunUntil. Still, any assertion made right after a tap now sees one more frame of time. The secret-command test is a case to check. It holds LeftControl with Host.Press and taps F, and it still expects one Click sound and GameCleared set once. An extra frame with control still held should not fire the command again unless SecretCommand reacts to a held key rather than a key going down. That needs a look. The ending test asserts gameState right after the Return tap, and that should still hold.

Everything else is mechanical. In StageFlowTests I remove Key and route every Escape, Return, arrow and run-key press through Scenes.Tap, including the parameterised presses loop in the game-over menu test. The Stage helper and J13 switch to Scenes.Enter. PlayerTests drops its Tap and its Load uses Enter. MenuTests drops its Tap, and Title, the reflection setup, the Stage1 respawn part and the omake test use Enter. In ProgressTests, NewGame, the title reload and the UntilEnd scene use Enter too. The existing Host.Frame calls that follow a RunUntil stay where they are, because they wait on a scene switch that something other than a direct load started.

No new test is needed for the helpers themselves. The existing suites pin the behaviour down. The pause toggle must still set timeScale to 0 and back to 1. Select-sound counts must equal the number of arrow presses. Scene-load counts after Return must stay at one. The menu tests that now get the extra frame must keep their assertions unchanged, and Host.Errors must stay empty.